On the map screen, each map's level progress slider shows the wrong value when the scene first loads. It reflects the number of levels already completed. When the objective panel opens, the same slider is set to the 1-based number of the level about to be played. So the bar visibly shifts by one between the two moments, and a new player sees an empty bar instead of level 1. All four map sliders should show the 1-based current level from the start, matching the level number text and the objective panel. The unlock banner should behave exactly as it does now.

In Start, each branch for CurrentScene 0 to 3 sets its slider (Level_Slider1 to Level_Slider4) straight from PlayerPrefs "Levels"+CurrentScene, which is the stored completed count. It also sets CurrentLevel from the same value. Later, the branch that opens ObjectivePanel computes levelno as that stored value plus one, writes it to LevelNumberText, and sets the same sliders to levelno. The existing comment there even notes the split: those branches use the 1-based level while Start uses the completed count. That split is why the bar is one behind until the objective panel appears.

I'll make Start add one when it sets each slider, so it matches levelno. I considered the reverse, having the objective-panel branch use the raw count. But LevelNumberText shows the 1-based number, and the slider should agree with the number on screen. I'll leave CurrentLevel as the raw stored count. The unlock-banner check for maps 1 to 3 compares CurrentLevel against 6, and changing that value would shift the threshold by one level. The Debug.Log line also keeps printing the raw value. I'll rewrite the comment in the objective-panel branch so it says both places now use the 1-based number.

One edge case still needs a look: each slider's min and max. With a fresh save, the stored value is 0 and the slider now gets 1. At the top of a map, stored plus one may reach or exceed maxValue and be clamped. The later branch already sets the same values, though, so nothing new goes out of range. A test should check that after Start each map's slider equals the stored count plus one. It should also check that the value doesn't change when the objective panel opens, and that CurrentLevel and the banner's six-level threshold are unchanged.